The main gameplay script has accumulated redundant noise: casts that do nothing, repeated `.transform` lookups on things that are already Transforms, and fully qualified `UnityEngine.Color` in some places while plain `Color` is used right next to it. This makes the shooting, spawning and scoring code harder to read and review, and the inconsistency invites confusion about whether the redundant forms matter. I want these spots tidied into a single, consistent style with no change at all in gameplay: same shot targeting, same spawned crowd and footballers, same score colours.

The script mixes styles in several places. The crowd spawn wraps `Resources.Load` in `as GameObject`, passes that to `Instantiate`, and then casts the result to `GameObject` again. The first `as` adds nothing because `Instantiate` takes an `Object` anyway, and the outer cast is the one that matters. For the footballer there is even an `as GameObject` followed by an outer `(GameObject)` on the same value. `Transform.Find` already returns a `Transform`, so calling `.transform` on its result before `GetComponent<UILabel>()` or before setting `eulerAngles` is a no-op hop. In the goal-scoring code, `color` is declared as `UnityEngine.Color` and the white branch builds `new UnityEngine.Color(1, 1, 1, 1)`, while the green branch right beside it uses plain `new Color(0f, 0.95f, 0f, 1)`. Since the unqualified form already compiles in those same blocks, the qualifier is only noise.

The numeric casts need more care than the rest. In the shot calculation, `lastTouchY` and `screenSize.y` are each cast to `float` before the subtraction and divisions, `dragSpeed.y` is cast before dividing by `Screen.height`, and `touTan` is cast before multiplying by 7. These casts are redundant only if the operands are already floats. I believe `screenSize` and `dragSpeed` are probably `Vector2`, so their `.y` is a float and `screenSize.y / 3` and `dragSpeed.y / Screen.height` stay floating-point divisions. `lastTouchY` and `touTan` are probably floats too. But I still need to check each declaration before dropping the casts, because if any of these were an `int`, removing the cast would quietly turn a division into integer division and move the aim target. If `touTan` were a `double`, removing the cast would instead stop the assignment to `shootPosition` from compiling. Where a type turns out to be integral, I keep the cast.

I am keeping the explicit `(GameObject)` casts on the `Instantiate` results rather than switching to a generic load or to `as`. The cast is what the following code relies on: `crowd.AddComponent` and `clone.name` need a `GameObject`, and a hard cast fails loudly if the resource is wrong. There is one small edge case. Today, if "Seyirciler" loaded as something other than a GameObject, the inner `as` would hand `null` to `Instantiate`. Afterwards the actual asset is instantiated and the outer cast throws instead. Either way that path is broken, and the resources are presumably prefabs, so normal behaviour is the same.

I am deliberately leaving the rest of the logic alone: the `showCrowd` height check, the `66f/100` scaling, the `* 4f` and `* 5` factors, and the colour thresholds. This is a readability pass, and mixing behaviour changes into it would make it hard to verify.

Nothing else should need to change. The `Color` used is Unity's, resolved through the file's existing `using`, and no other namespace introduces a clashing `Color` here, because the unqualified form already compiles in this file.

To verify, I would pin down that the outputs are identical. `hedef`'s y after the shot calculation should match for a few touch heights and screen sizes, including a touch below a third of the screen that gives a negative value. The drag adjustment and the `shootPosition` value for a given `touTan` should also match. Crowd and footballer spawning should still yield GameObjects with the expected components and name, the "Ball Left" label text should still be set, and the ball's child rotation should still reset. The score label colours should still be green or white under the same conditions in each board mode.